When an employee's default trade changes on a job, the notification email is sent with the auto-email group class hard-coded as the bare number 1. Nobody reading this handler can tell which recipient group that means. If the numbering ever shifts, the email quietly goes to the wrong people. The group should be identified by a meaningful name for the payroll trade-change group. A few confusing local names in the same handler should also be made clearer, with no change in behaviour.

The job-info handler builds an EmailModel when the trade changes, and it sets AutoEmailGroupClassId to the literal 1. That number drives who receives the payroll notification, yet nothing in the code says what it means. I'll point it at a named enum member, AutoEmailGroupClass.PayrollTradeChanged, cast to int because the model field is an int. The enum probably lives elsewhere in the project. I have to confirm that this member's underlying value is exactly 1, so routing stays identical. I'm not converting AutoEmailClassId 41 in the same pass. A named group class is what's wanted here, and I'd rather not invent an enum for the email class without checking what already exists.

While I'm in this method I'll tidy the names. The switch result called context is really the confirmation question. The boolean from ConfirmAsync is confirmed, not a message. The nullable UnassignedDate check can test the property directly instead of going through a local named assignment, which reads as a different concept. None of this changes control flow. The switch still throws ArgumentOutOfRangeException for unknown fields, and a cancel still calls JobInfo_CloseEdit and returns. A test should pin down that a confirmed trade change produces an email whose group class id equals the enum's value, which is 1 today. It should also check that an unassigned employee still gets the warning alert.